The preschool scene keeps its state between sessions: the zoom level, how many screens lie left and right, which screen is shown, and the tutor's current step. The progression shelf also saves its locked and unlocked slots. None of this is covered by tests, and neither are the rules the dragon uses to accept numbers. A restore that puts the camera, dragon or bounds in the wrong place, or a matcher that accepts the wrong rod, would go unnoticed. I want a test that pins down save and restore of the scene and the shelf, plus the request matching rules.

The test class builds a full scene in BuildScene. That setup starts by clearing static state so each test begins as a fresh program: it resets the number factory's m_Instance through reflection before loading prefabs. It then creates the camera at height 10 with size 16, the world, the shelf and a BT_Progression object, and finally an ScPreSchool component. The existing tests cover unlocking and the unlock animation. Nothing exercises restoring a saved PreSchoolConfig or a ProgressionDisplayerConfig through the directory services' factory, and nothing checks DragonCfMatcher on its own.

Restoring a zoomed state probably touches more of the scene than BuildScene creates today. The school likely moves objects named "Min" and "Max" to widen the playable range, and it drives the camera through the arrow button's BT_ArrowCamera logic. So the scene needs a "Min" at x −10, a "Max" at x 10, and an "ArrowRight" carrying a MeshRenderer, BoxCollider and BT_ArrowCamera. I'm adding them as live objects next to BT_Progression instead of stubbing the lookups, so the test runs the real code paths. ScPreSchool.m_DebugZoom is static, and a restore with Zoom = 1 would leave it set for the next test. I'm resetting it to 0 in setup, the same way the factory instance is reset, rather than relying on test order.

The test restores Zoom 1, one screen to the left, two to the right, current screen 1 and step 2. After that I expect an orthographic size of 32 (double the 16 from setup), a camera y of 26, and a camera x equal to BT_ArrowCamera.ComputeCamPos(1). I compute x from that method instead of hardcoding a number, so the test doesn't duplicate the screen-width arithmetic. The dragon should be at x 12. Min's local x should be −10 minus one left screen's width, 32 × 2 × Screen.width / Screen.height. The aspect ratio depends on the test host, so I compare to three decimals. The tutor step should read back as 2.

Restoring the step should hand out that step's rods, but only after a frame runs. So I call EngineHost.Frame() and then collect the values of every BT_TetriBlock_Item, sorted so spawn order doesn't matter, expecting 3 and 4. The dragon's request should hold exactly one config, with FullValue 3. GetConfig should return the same zoom, screen counts and current screen, which closes the round trip. Restoring a default config afterwards has to bring back the scene's own layout: size 16 and the dragon at (6, 0, 0). That guards against state left behind by the zoomed restore.

For the matcher I build a ConfigRequester directly with two targets: FullValue 3 and FullValue 50. The value-5 rod with FullValue 5 must be refused, because matching is on the full value and not the digit. The FullValue 50 rod is accepted out of order, the request is not yet complete, and GetResult reads false then true. Adding the 3 then completes the request.

For the shelf I expect 40 slots. The first Unlock(0) returns true and a repeat returns false. GetConfig reports slot 0 unlocked and slot 1 still locked. Restoring a two-slot state should keep the same list instance, which I check with Assert.Same, and rebuild exactly two progression buttons. Whether the displayer copies or adopts the list is worth confirming in its code before relying on that identity check. The test ends, like the others, by asserting no exceptions were logged.